Stages whose component has a `storyResultPopup` field of their own get it left empty when the scene is built. Only the story stage's success page gets a level-up pop-up. Those stages should get a wired result pop-up too, with the same level-up, new-episode and new-mode effects, so their result flow does not hit a missing pop-up.

The generic stage builder for T sets up shared fields by name or type: it clears `musicStation` and sets the initial `currentState` for `MultiStageBase`, sets `CLUB_STATE.INIT` for `ClubStage`, and fills `sfxClips` from the nested `STAGE_SFX` enum. It never touches a `storyResultPopup` field on the component itself. The only place a `Story_Result_Popup` is built is inline inside `StoryStageParts`, under `resultSuccessUI`. So any other stage type that declares that field ends up with null.

I'll pull the pop-up construction into one helper. It creates the child, the three effect objects with their "value" texts, and one-second durations. The story stage's success UI will call it, and so will the generic builder. In the generic builder I'll look up the field by reflection with `GetField("storyResultPopup")?.SetValue`, the same pattern already used for `sfxClips`. That way types without the field are skipped, and I avoid a per-type `is` check.

One side effect needs care. The helper always creates a child under the parent it is given, here `root.transform`. It runs only when the field exists, because of the null-conditional. Still, it is worth checking that no stage type has both this field and a separately built pop-up, since that would leave duplicate children.

A test should cover three things. A stage type with the field gets a non-null pop-up with three `eff_Obj` entries, each holding a Text. A type without the field is unchanged. The story stage's success pop-up is still built the same way.